In the code maintenance screen, when I edit an existing code and change its Chinese, English or Vietnamese name, the change is lost on save. All three translated names end up overwritten with the base name (S_NM). This wipes out any translations users enter through the hidden language columns. Saving an edited row should store each language name exactly as typed.

In the "Edit" branch of the save routine, the UPDATE against TB_IMCS_CODE sets S_NM, S_NM_CN, S_NM_EN and S_NM_VT. All four take their value from row["S_NM"]. Any value typed into the translated-name cells is ignored, and those columns are overwritten with the base name every time a row is edited. This is a copy-paste mistake. The fix is to read each column from its own field: S_NM_CN from row["S_NM_CN"], S_NM_EN from row["S_NM_EN"], S_NM_VT from row["S_NM_VT"]. The values keep going through SQL_STR and ConvertX.ToString like the other fields. A null cell still converts through ConvertX.ToString the same way the base name does. I should probably also check whether the insert path has the same problem.

A test should show the S_NM_EN column through the column chooser, type a value into an existing row, and save. It should then assert that the database holds the untouched S_NM together with the new S_NM_EN. That pins down that S_NM_EN is written from its own cell and not copied from the base name.